The angular dimension command no longer builds against the VDraw interop assembly the project now references. The code uses dimension-type, object-type and pen enum members that the current VDrawI5 interop does not define, and it imports a CAD base namespace that is no longer available. Its references to the shared prompt controls and the regex helper also no longer compile in their present form. I want this file to compile against the current libraries and keep behaving as before: same prompts, same engine dimension command, same rubber-band preview and same final dimension. Sibling entity files need the same treatment.

The file drives an angular dimension in two ways. If the user presses Enter with no pick, it starts the engine's own angular dimension through CmdDim. Otherwise it takes the centre of a circle or arc, or works from two lines, and asks for the remaining points itself. Draw calls AddDimAngular and sets dimType. CommandActionDraw builds a temporary vdDimension through CreateInstance, selects a pen and renders the preview. The prompt logic steps through askLevel, writing to label, cmdLine and cmdEdit, and PosCommandString validates input through CheckRegEx.

The problem is naming. The enum members the file uses (VdDimAngular, VD_DIMENSION, kpCmdPen) are not members of the VdConst enums in the VDrawI5 interop we build against now. That interop names them dim_Angular, OBJ_DIMENSION and VdPenSolid. The related files show the same pattern: dim_Rotated, OBJ_RECT, lu_Engineering, the VdHightLight values and PlFlagOPEN. So I am aligning with the interop's own names, not adding anything. The using for NORBEVIA.CAD.Base also has to go, because that namespace no longer resolves. Another file drops it too, along with CAD.Behavior, and moves its DBMS imports to a root-level DBMS namespace.

label, cmdLine, cmdEdit and CheckRegEx are currently reached through this. Some lines in a sibling file already use cmdLine and label without the qualifier, and the plan there is to remove this. everywhere as well. My best guess is that these members now come from the base class as static members, which this. cannot reach. I still need to check the base class to be sure. Whatever the reason, using the unqualified names works whether the members are instance or static, so that is the lowest-risk form. I am not renaming or wrapping them. The alternative would be to add aliases or compatibility constants so the old names keep working. That would hide the interop's real vocabulary and add a layer that every other entity file would also need, so I am using the interop's names directly.

For edge cases, I need each mapping to be the intended equivalent and not just something that compiles. dim_Angular and OBJ_DIMENSION are clearly the same concepts. The pen is less certain. kpCmdPen suggests a command pen, while VdPenSolid is a plain solid pen. The colour argument 7 and the width 0.0 stay the same, so the preview should look the same or close to it. The rotated-dimension file switches from VdDefaultPen to VdPenSolid too, so the previews will stay consistent with each other. The askLevel flow, the VDLINE branch that jumps to level 5, and the comment noting that levels above 2 return an empty string are all left as they are. Behaviour should not change.

Other files need the same work, and several are already underway: the library-drawing entity, the rotated dimension, and the polygon. That includes the short casts on GetVertexAt in the rotated-dimension file, which indicate the interop now takes a short index. I should search the project for any remaining VdDim, VD_, vdhl, kpCmdPen or vdPLINE names and for leftover NORBEVIA.CAD.Base imports so the whole solution builds.

For testing, the first check is that the solution compiles against the current VDrawI5 and AxVDrawLib5. After that, manual checks: Enter with no pick starts the engine angular dimension; picking a circle or an arc uses its centre as the vertex; the rubber-band preview appears in colour 7 while dragging; and the final dimension is created with the angular type, the chosen text and the active line weight. The prompt sequence should advance through each askLevel and echo into the command history exactly as it does today.